The message manager's lookup method is being renamed to Localize, and the report base still calls the old GetMessage name. Once the rename lands, this file and every other caller will fail to build. The report base, in both its data-source error message and its print-date footer, should use the new name and behave exactly as before: the same codes should resolve to the same text. This keeps the solution building and the naming consistent across modules.

The report base asks MsgManager for text in two places. One is when building the DataSet fails: it shows message "33002" through GARRERIAMessageBox.ShowErrorMessage. The other is the print-date string: it builds a thirteen-part array from Print_User_Code, the labels "11054", "11055" and "11056", and the day, month and year. All of these calls use GetMessage. The manager's lookup is being renamed to Localize, so these call sites have to follow. Each argument stays as it is, and only the method name changes. The array layout, padding and spacing are untouched.

I could keep GetMessage as a forwarding alias so callers need no edit. But the rename is being applied directly across HRMUI, ShareUI and the rest, so a lingering alias would just leave two names for the same lookup. I'd rather move every caller now. Callers pass many kinds of argument: numeric codes, named constants such as ShareMsgID or MSGCode values, StringTable.Get results, and even literal Vietnamese text. All of them should go through unchanged. ResourceManager.Resources is also being renamed, to GetLocalizedText, so I still need to search the remaining projects for stale uses of both old names. A check should confirm that the report's error message and footer labels still produce the same text for those codes.